When programming over LPC with the initial and final status register options enabled, the flow should clear the status register before writing so the data actually lands, then leave the final value chosen in the status dropdowns in the chip. Today this combination is not reliably honoured or checked, so a protected chip can silently be mis-programmed.

The option checkboxes chkBox_StatusRegInitial and chkBox_StatusRegFinal, together with the cboBox_Sts7 selection, are meant to bracket a program run. Probably the program path either skips the initial clear or writes the final status at the wrong point, and nothing in the test class exercises these options. That means a leftover protection bit could block the write, or the final value could be lost. I want the fix to clear the register first, do the write, then write the selected final bits. I also want a test that drives the real UI controls, not the helpers underneath, so the wiring from the form is covered too.

The test uses LPC with partial data: offset 8192 and size 4096, with a 0x1000-byte image. After programming, btnReadStatus should show "0x80" in labStatusReg, since setting cboBox_Sts7 to index 1 presumably selects bit 7. A dump should match the file at 0x2000, which proves the write went through despite the bit being set afterwards. Because the emulated chip probably persists between steps, the test then sets Sts7 back to index 0 and writes status. That keeps bit 7 from leaking into later tests.